The reconnect tests judge how often a lost server is retried by counting "strUrl:" lines in the log. That count is loose: one test accepts two or three retries, and the other expects four lines, which probably includes requests unrelated to reconnecting. The tests should count actual failed connection attempts, so they pin down exact retry behaviour and stop depending on log output.

Right now both reconnect tests call Logged("strUrl:"). The first test takes a baseline once the wait-tips page appears. After waiting 6.5 seconds it accepts a delta of 2 to 3. The second test expects exactly 4 such lines by the time the state returns to CStateLogin. Any log line with that prefix counts, including the login request itself, so these numbers only loosely match real retries. The range also hides whether the first retry happens immediately. I want a signal that fires once per failed attempt. The callback on GoogleMLKitTranslate.DownloadSuccess receives an error string. Its name is unclear for this purpose, but it appears to be where connection results come through. Counting calls with a non-empty error gives the number of failed connects.

I subscribe only after LogIn(), so the successful login cannot be counted. I unsubscribe in Dispose, because a static event would otherwise leak the handler into later tests and double-count. The first test should then assert that one failure arrives within 2 seconds of the waiting page, and exactly 3 after the 6.5-second wait, which fits a three-second interval. The second test should assert that exactly 3 failed attempts happen before the client gives up and goes back to the login page, together with the existing reason-text check.